When an ads listener registers another listener from inside one of its own ad callbacks, the ads manager's listener collection changes while it is being walked. The dispatch can then fail and the other listeners, such as AdsRewardManager, may miss the callback. A pending ticket reward might then never be paid. Registering or unregistering from inside a callback should simply work, and the existing reward test should prove it.

Right now RegisterAdListener and UnregisterAdListener change the shared s_listeners set in place under s_lock. The dispatch code probably walks that same set, so a listener that registers another one from inside its callback changes the HashSet during enumeration. In .NET that throws "collection was modified". Holding the lock does nothing to stop it, because the change happens on the same thread. The likely result is that the rest of the listeners, AdsRewardManager among them, never receive the event.

I want copy-on-write. Register builds a new HashSet from the old one plus the listener. Unregister copies, removes, and then swaps the field. Any enumeration already running keeps the old instance and finishes, and the next dispatch sees the new set. I prefer this to snapshotting at every dispatch site: registration is rare and dispatch is frequent, and this way one place fixes every enumerator. I still need to check that dispatch reads s_listeners once into a local, or just enumerates the field directly, and never mixes reads of the old and new sets.

For the test I extend APendingTicketRewardPaysIntoTheCoinBag. I add a DispatchProxy-based IAdsListener that registers a second listener on its first callback of any kind, then clears the static so it happens only once. The reward must still reach the coin bag, and the popup must still show 4. Both chained listeners are unregistered afterwards so they don't leak into other tests.